When the sticky group header option is turned on for a grouped list view, nothing sticks. As the user scrolls through a long group, that group's header scrolls off the top like any other row, so it is no longer clear which group the visible items belong to. The header of the group that currently covers the top of the view should stay pinned there, just below any pinned list header, while its items scroll under it. When the next group's header arrives, it should push the pinned one up and out of the way instead of overlapping it.

Today the container decides which rows to realize purely from the visible line indexes. It builds the `wanted` set from `layout.Lines`, recycles every realized row that is not in it, and then raises only the rows in non-Body regions to the top of `Children`. Nothing checks `HasStickyGroupHeader()`. A group header is an ordinary body row: once its line leaves the viewport it is recycled, and while it is visible it scrolls like any item. That is why the option does nothing.

I want a single notion of "the current sticky header", computed once per arrange and used in three places. It has to be kept realized even when its own line is off screen, so it goes into `wanted`. It has to draw above the rows scrolling beneath it, so it joins the z-order pass. I prepend it there so that rows in the real header and footer regions are still moved to the top after it and stay above it. And its bounds have to come from a synthetic line rather than the scroll line. I am storing it in a field, `stickyGroupHeader`, so the bounds lookup can recognise it with a reference comparison, instead of adding a new row type or a pinned region in `ScrollRows`. That other approach would disturb how lines are counted and scrolled for every list, not only grouped ones.

To find the header, I start at the line under `ScrollOffset + HeaderExtent` and walk back toward `HeaderLineCount`, so the walk never reaches the list header lines. The first group header I meet wins, but only if its origin is above the top edge. If it sits exactly at the top, or below it, it is laid out normally and nothing is pinned. I check only the first row of each line, on the assumption that a group header fills its own line. If the layout can mix a group header with items in one line, this needs another look. For the bounds, the origin is the smaller of the top edge and the next group header's origin minus the header's size, which is where the push-up effect comes from. I find the next header by scanning `layout.Items` after the pinned header's `ItemIndex`. For the last group there is no next header, so the limit is `double.MaxValue`. The synthetic line is tagged `ScrollAxisRegion.Header`, and its clipped origin and corner are set to match, so it is treated as pinned and not as clipped body content.

The tap-to-expand behaviour lives in other code. Collapsing a group changes the lines, but the sticky header is recomputed on every arrange, so nothing stale should survive. Grouping with no lines returns null early.

A test should scroll a grouped list partway into a group and assert that its header's bounds sit at the top of the view. It should then scroll until the next header overlaps that spot and assert that the pinned header's top equals the next header's origin minus its height. With the header exactly at the top, or with the option off, the layout should match the unpinned layout. With a list header present, the pinned header should sit below it and draw underneath it.